When a TaskWrapperFactory is reset and its cancellation token fires, anyone waiting on one of its task wrappers gets an exception. This happens both when the task is still running and when it never started. Resetting should be routine. Wait and WaitAndCheckNull should answer false in these cases instead of throwing, so callers do not need their own exception handling.

Right now Wait calls the task's Wait with CancelToken and catches only AggregateException. When the factory's external state change cancels that token mid-wait, an OperationCanceledException escapes to the caller. WaitAndCheckNull has the same gap. It also checks IsCompleted and then reads Task.Result. A task that was cancelled before it started counts as completed, so Result throws, which is probably another AggregateException.

I'll also catch OperationCanceledException in both methods. In WaitAndCheckNull I'll require Status == RanToCompletion before reading Result. That guard covers both the cancelled and the faulted case, so reading Result can neither block nor throw. I'm keeping the guard on status rather than wrapping Result in another try, because the status states the intent exactly. Wait still returns IsCompleted, which is false while the body is blocked.

The test should pin two cases. For a running task, it waits for the body to start, resets the factory, and asserts that both Wait and WaitAndCheckNull return false, then releases the body. For a task from CreateTask that is reset before it runs, WaitAndCheckNull should return false.